The dashboard code that reads custom display formats is full of explicit integer casts on width, height and refresh-rate values. Examples are where the selected custom format is applied, where base and optimized timings are listed, and where a mode is turned into its list label. These casts make the code noisier than it needs to be. They could also silently truncate or hide a type mismatch if the format fields ever change type. The values should be used directly, with no change in behaviour, so the code is clearer and the compiler can flag any real mismatch.

Right now, every time this file takes a dimension or refresh rate from a `DisplayCustomizedMode`, it wraps it in an `(int)` cast. That covers `modeWidth`, `modeHeight`, `baseModeWidth`, `baseModeHeight` and `RefreshRate`. It happens when the requested custom format is found in the current list and copied into `modeToApply.XRes`, `YRes` and `RefreshRate`. It happens in the loops over `SupportedCustomBaseFormats` and `SupportedOptimizedCustomBaseFormats` that call `GetModeType`. And it happens in `ModeToListString`, which computes both the base `modeType` and the `newModeType` for the label.

The casts appear to serve no purpose. My plan is to change only this file, so the code will compile only if these fields can already go into `GetModeType` and the `modeToApply` properties without a conversion. Most likely that means they are already `int`, which makes each cast a no-op. Before I commit to this, I still need to confirm the declared types of those fields, of `GetModeType`'s parameters, and of the `XRes`, `YRes` and `RefreshRate` properties. The case to rule out is a floating-point `RefreshRate` such as 59.94 going into an integer parameter. If that were the case, dropping the cast would fail to compile rather than quietly change anything, but I want to know it up front.

The main reason to remove the casts, rather than leave them alone, is that explicit casts defeat the compiler. If someone later widens a field to `uint`, `long` or a fractional type, a `(int)` cast keeps compiling and silently truncates or wraps. With the value used directly, that change becomes a build error exactly where it matters. I also considered pulling the values into local variables, or adding a helper that builds a mode key from a `DisplayCustomizedMode`. But that is more churn than the problem calls for, and the call sites are already short once the casts are gone.

There is nothing to change elsewhere, and the logic stays exactly as it is. The `ContainsFormat` lookup, the `bApply` flag, the order in which base and optimized timings are added to `lbTimings`, and the matching of optimized modes to a base by shared `ModeType` all remain the same. The label format stays the same too. That matters because the comment in `ModeToListString` says callers match rows by this text, for example "720p60 <custom label> ( 1200 x 680 @ 60Hz )".

A test should pin down that nothing observable shifts. For a custom mode built on a 720p60 base with a custom size of 1200 by 680, the generated list string should be identical before and after. Applying a requested custom format that exists in the current list should set `XRes`, `YRes` and `RefreshRate` to exactly that format's `modeWidth`, `modeHeight` and `RefreshRate`. The list should keep the same order, with each optimized mode following its matching base mode.